The recipe mappers stop building cleanly once the model and DTO namespaces share more type names and the model side grows new recipe types. The health encyclopedia mapper, along with the purchase list and slideshow mappers, must build again and return the same ApiResponse as before.

The health encyclopedia mapper builds its ApiResponse by passing the mapped data collection straight into the constructor, followed by page 0, count 0, pages 0 and two null ints. With the new recipe, servings and grocery rules, the model types are probably being extended, and ApiResponse likely now offers more than one constructor that a plain list could match. That would leave the call ambiguous or bound to the wrong overload. The sibling mappers for purchase lists and slideshows follow the same pattern. The other files also add using aliases because short names such as Recipe, PurchaseList and PurchaseListEntry now exist in both namespaces.

I will cast the data to IReadOnlyList of the model HealthEncyclopediaItem at the call site. That picks the intended constructor without renaming anything or touching ApiResponse, which other callers still need to be checked against. The page, count and pages arguments stay exactly as they are. The purchase list and slideshow mappers need the same cast. A test should map a non-empty source list and check that the items and the page metadata come back unchanged.